The .NET interop wrapper for the ProDownloaderX ActiveX control only exposes its methods, such as starting and stopping a download. Clients cannot read or set the control's properties, like FileURL, FileLocal, Username, Password and Puerto, or the form-style ones like Visible, Color and Enabled. They also cannot subscribe to its events, OnStatusChanged included. To configure a download or follow its progress, they have to fall back on late-bound calls. The whole property and event surface of the control should be usable, strongly typed, from C# and from the Windows Forms host.

Right now `IProDownloader` holds only a methods region, and the class that implements it declares only extern methods. `StopDescarga` is one of them, at DispId 218. Every call goes to the COM object by dispatch id. Since no property or event is declared, a managed caller cannot reach the download URL, the local path, the credentials or the port. The same goes for the inherited ActiveForm properties. The Windows Forms wrapper therefore has nothing typed to forward to. An unattached control should fail on `FileURL` the same way it fails on `StartDescarga`, but without the declaration there is nothing to route that call through.

I'll declare the properties on `IProDownloader` with the DispIds the control uses. Visible is 201, FileURL 202 and FileLocal 203. The form-style ones run from 204 through 216. Color takes the standard -501 and Enabled the standard -514. Username, Password and Puerto take 219, 220 and 221. `Active`, `AlignDisabled` and `VisibleDockClientCount` are get-only, and the rest are read/write. The implementing class gets the same set as `public virtual extern` members with matching DispIds, so binding stays purely by id. If the interface turns out to be dual rather than pure dispatch, declaration order would matter. I'll confirm its interface type before settling the order.

For events I'll follow the connection-point pattern the rest of the file already points to. A hidden, non-COM-visible managed event interface carries `ComEventInterface`, tying the source interface `IProDownloaderEvents` to `IProDownloaderEvents_EventProvider`. It declares the nine events: OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnPaint and OnStatusChanged. The class then declares them as extern events, so the runtime routes add and remove through the provider. I could instead have callers advise the connection point themselves, or fire events by polling. Either way every client would need its own COM plumbing, and the property/event model the Windows Forms host expects would break.

Several other pieces need to be in place. The provider has to implement each event explicitly by delegating to its `add_`/`remove_` methods. It also needs the cleanup routine that Dispose calls. That routine unadvises every remaining sink by cookie, releases the connection point and swallows any exception, so teardown of a half-connected control cannot throw. The sink helper and the nine delegate types must exist. The enums `TxActiveFormBorderStyle` and `TxPrintScale` need a check too. The class declaration probably also has to list the new event interface, which I still need to look at.

There are edge cases. Color is an unsigned 32-bit OLE color, and I keep it as `uint` so high-bit values don't become negative. The string properties, Password included, pass through as plain BSTRs, and the wrapper does nothing extra with them. A client may add and remove an event handler before the control is ever created, or dispose it with handlers still attached. The provider has to handle both without leaking the connection point. Enabled should behave differently from the others on the Windows Forms side, because the host can keep that state even without a live COM object.

The test should build an `AxProDownloader` that is never attached to a window. Setting `FileURL` or calling `StartDescarga` should throw `AxHost.InvalidActiveXStateException`. Setting `Enabled` to false and back to true should still read back correctly. The control should also dispose cleanly inside a using block.